Several identifiers in the WinForms preferences and summary UI are misspelled. Examples are the start-maximized event on the general preferences control, its summary comment, the combo box handler for the connection settings option, and the summary panel's resize handler. These typos make the code harder to search and read. The names should be spelled correctly, and each event should keep firing exactly as it does now.

In the general preferences control, the event is declared as StartMaximixedChanged, and its XML doc comment says "maximixed". CheckboxStartMaximizedChanged raises it. The handler wired to cboShowConnectionSettings.SelectedIndexChanged is called ShowConnecttionSettingsIndexChanged. In the summary panel, Resize is hooked to ResizeHappend. Behaviour is fine. The problem is only spelling, and it hurts grep and readability. I will rename each item to its correct form: StartMaximizedChanged, ShowConnectionSettingsIndexChanged and ResizeHappened, and fix the comment. These members are internal or private, so a plain rename is enough. Adding an obsolete alias would be pointless for a member no external assembly can reach.

The designer-generated InitializeComponent sections subscribe by method name. The SelectedIndexChanged and Resize hookups must be updated together with the handlers, or the build breaks. StartMaximizedChanged has subscribers in the general preferences view, which attaches to it outside Dispose and detaches from it in Dispose. Both must switch to the new name, and the view's OnStartMaximixedChanged should be renamed to match. I still need to search the solution for any other references to the old spellings, including the .resx files. A test, if one is wanted, should confirm two things: toggling the start-maximized checkbox raises StartMaximizedChanged and updates the view model's StartMaximized, and changing the connection settings index still raises ShowConnectionSettingsWindowChanged.